The remoting proxies' point-valued setters, such as Center here, are documented as taking only an RPoint3 and throwing for any other IPoint3. Callers need these setters to accept any IPoint3 (or null), and the documentation must state that contract accurately.

The Center getter wraps Impl.Center in a new RPoint3 on each read. The setter passes null through. For anything else it casts value to IImplementable and stores its Implementation cast to IPoint3. The summary says an as-cast produces null and throws, but this setter uses a direct cast, so that wording was already wrong for this member. The contract that holds across the proxies is that the value is unwrapped through IImplementable. Whether every IPoint3 a caller can obtain actually implements IImplementable depends on work in other files. That still needs a look before I promise "any IPoint3".

The Radius member and the getter stay as they are. I am rewording the Center summary to match the sibling proxies, such as Frc, Norm, Position, UBasis and TangentU, so the documentation is consistent. A test should set Center from a point that is not an RPoint3 and check that it round-trips. It should also check that null clears the value.